In the GET CERTIFICATE check (offset 0x600), step B is never recorded when the device sends no reply, or when the product-certificate payload is missing or shorter than two bytes. The code throws, the exception is only logged, and the step silently disappears from the report. Instead, step B should always be reported, as inconclusive when there is no reply, so test reports stay complete.

Right now, after step A is added, the code fetches GP_RESP through GetAuthMsgResponse and immediately dereferences GP_RESP.msgElements. If no reply is paired, GP_RESP is null and this throws. The existing comment already says the exception is only logged, so stepResultB never gets added. The same thing happens further in when QICE exists but PayloadBytes is null or holds fewer than two bytes: indexing [0] and [1] throws before the DER-header check, even though the comment notes that the payload needs at least two bytes.

I want to guard locally rather than wrap the whole block in another try/catch, because the existing QICE != null branch already leads to a result for step B. Making QICE null when GP_RESP is null sends the no-reply case down that path. The comment I'm writing describes that outcome as inconclusive, and I should check that the else branch really sets it that way. For the payload, I'll check for null and Count >= 2 before the 0x30/0x31 followed by 0x82 test, so a short or empty payload fails the header check and goes to the non-pass branch instead of throwing. Tests should cover four cases: no response (step B is present and not PASS), an empty payload, a one-byte payload, and a valid 0x30 0x82 header that still passes.